The new-theme offer reads back the time of the last offer using whatever culture the device is set to. If the player's language or region changes, the stored time no longer parses, and the popup logic throws instead of offering the new background. The saved time should survive a region change, and a time that cannot be read should never block the offer.

Right now UINewTheme writes `DateTime.UtcNow.ToString()` under KEY_TIME and later calls `DateTime.Parse(str)` on it. Both calls use the current culture. The stored string therefore depends on the region that was active when it was saved. Take a value like "03/14/2024 17:05:06" written under an English-style locale. Read back under German settings, it has no valid month 14, so Parse throws and the theme preview never appears.

My fix is to pin both sides to CultureInfo.InvariantCulture. I'll also switch to TryParse, so that a string which still fails to parse (for example an old value written under some other culture) is treated as if no recent offer existed. In that case the code falls through, stores a fresh invariant time and shows the offer. I prefer this over catching FormatException around Parse because it is simpler and states the intent directly. The WAIT_MINUTES comparison and the rest of the flow stay as they are. The test should store that US-style timestamp, run the game with LANG set to de_DE, and assert that NewThemePreview with Background_Green still shows.